Code that reacts to tables being removed from a select's table collection refers to the collection's value type by several different names. It also reads the wrapped column under different property names. This file uses `TableComponent` and `BaseColumn`. The naming should be made consistent so that all these handlers agree on one value type and one way to reach the underlying column.

In this order-by handler, the removal branch walks `e.OldItems` as pairs typed `OracleSelectTableCollection.TableComponent`. From each removed table it gathers the `Table.Columns.Schema` columns. It then drops every key in `InnerCollection` whose `BaseColumn` is among those schema columns. Sibling handlers name the same value type `TableItem`, `ItemData` or `ContainerItem`, and the same underlying column `BaseColumn` or `RawItem`. The collection now settles on `SelectTableValue`, with its table exposed as `Table` and the wrapped column as `SourceColumn`. So this file has to switch to `SelectTableValue` and `SourceColumn`.

I rename only and keep the logic as it is. This file already reads `Value.Table`, so the member access stays unchanged. The other handlers, and probably the column types, already carry the same edits. A test should remove a table from a select and check that order-by entries tied to its columns go away while the other entries stay.